Forms that use the user-settings selector cannot read the setting stored for the currently selected user, store it again, load the user list and select the current user, or go back to the remembered or current user's entry. Callers need this small public surface, and selection-change notifications should be able to carry the selected entry. Before the selector is initialised, these calls must return nothing and do nothing, not fail.

Today the selector keeps a `_SmartSettings` store and a `_SmartSettingsKey`, and it already has internal steps for the work callers want: `RefreshUserList`, `UpdateSelection` and `SaveUserSetting`. The public side offers little more than `RemoveUserSetting`, which calls straight into `_SmartSettings` with no null check. I will add thin public members that wrap these steps rather than making the internals public, so callers get stable entry points. The read goes through `_SmartSettings.GetSetting(_SmartSettingsKey, (object)null)`. The cast is probably needed so the default value resolves as `object`. Because `_SmartSettings` is null before Init, the read returns null and the save and reselect members return early. Loading the list does not need that check, because `RefreshUserList` has to run either way.

`SelectionChangedEventArgs` gets a second constructor that takes only the entry. With it, `UserDBID`, `Username` and `UseUserSettings` stay at their defaults, so whatever `UserDBIDResolved` computes from a zero ID still needs a look. So do the existing handlers that read those fields. Saving again when nothing is stored would write null back; I need to decide whether that is acceptable. Tests should cover null and no-op behaviour before Init, reading the stored entry after Init, and a save followed by a read returning the same value.